In the Android bridge's method for obtaining the Java object, the local holding the result of the static factory call has the vague name `obj`. The variable should be named for what it holds, the bridge instance, so the method reads clearly and stays easy to maintain. Behaviour must not change.

Right now the getter builds an AndroidJavaClass from ppObject and logs GetActivity. It then calls the static ClassInstanceMethod with GetActivity and gameObjectName, stores the returned AndroidJavaObject in a local named `obj`, logs it, and returns it. The name `obj` says nothing beyond the type. What the static call gives back is the plugin's instance, so I want the local named `instance`. That matches ClassInstanceMethod and makes the log line and the return statement read naturally.

This is a pure rename inside a single method. The local's scope ends at the return, so nothing outside depends on its name. The log message text "AbstractAndroidAPI- androidobject = " stays as it is, since only the concatenated variable changes, and callers see the same value. I'm not touching the "Merhod" typo in the earlier log string, to keep this change focused. There is no new behaviour to test. A device run should show the same log output and the same returned object as before.